The tournament ranking screens only show the first series. Both the current-week and the last-week rankings fill their rows from series one. Every later series the server returns is skipped, so players in those series never see their standings. Each series should fill its own rows, so that all returned series appear in the rankings.

In both ranking loaders, the current one and the last one, `i` is declared once before the outer loop over `N["series"][0][x]`. The inner `for( ; i < 50 ; i++)` never resets it. After the first series, `i` sits at 50, so the inner body never runs again and later series add nothing. The existing comment even says so. The fix is to start the inner loop at `i = 0` for each series. I'm not restructuring it, for example with a running row offset, because that would change how rows map to grid children. I'm keeping the mapping as it is, where each row's data goes into the grid child at index `i`, and rank 1 still becomes BestUser.

One thing to check: with `i` reset, each series writes into grid children 0 to 49 again. It probably overwrites the earlier series unless the grid is per series, so I should look at how the children are picked. A test should load a reply with two series and check that the second series' users are actually read.